The test suite covers the library grid forms (connectors, cable types, color codes, and others), but it has no coverage of the signal types library form or of bill of materials generation. Both are user-facing features. A regression in either would go unnoticed until someone opens the form or generates a BOM by hand.

I want the signal types form checked the same way as the other library grids, so that it lists rows from its table. I also want a test proving that generating a BOM from a project's systems counts identical equipment into a single line with the correct quantity.

The existing `EachLibraryGridListsItsTable` theory seeds one row in each library table through its collection on `ws.GlobalEquipmentConnection`, for example connectors with "XLR". It then opens each grid type passed as InlineData and checks that the grid lists that row. `frmSignalTypes` is not among the InlineData entries, so nothing exercises it. Adding it means the shared setup also has to seed a signal type. Otherwise its grid would be checked against an empty table. I'll add a `SignalTypesCollection` row ("AUDIO") next to the connector seeding, so the theory stays a single setup for every grid and I don't write a separate test.

For the BOM, the test needs realistic project data. I'll open a project and add three `Systems` rows under "/" that share Manufacturer "Acme" and EquipmentName "AMP-2" but have different Sysname values. This pins down the grouping behaviour: three instances of the same model should collapse into one `BOMDetail` line with Item "AMP-2" and Qty 3, rather than becoming three lines or being keyed by system name. I'll drive `frmBOM` through its controls the way a user would. The form gets shown and `Application.DoEvents` is pumped. Then the test sets `txtBOMSheet`, ticks `chkSystems`, and clicks `cmdGenerate`, all reached through the existing `Field<>` helper.

Afterwards I'll reload `BOMDetailCollection` from the project connection and assert on what was persisted, not on the form's own state. That shows generation writes to the database. Whether generation needs more inputs, such as a valid sheet name or other checkboxes left off, still needs a look in `frmBOM`. The other required columns on `Systems` also need checking in case saving demands them. If generation behaves differently, other code may need adjusting so the test reflects the intended behaviour.